The settings dialog has two bugs. Unticking or ticking "battle mode" and then pressing Cancel still saves the new value, so Cancel does not undo that option. The explosion preview in the same dialog animates at the game's current board size, not at the size picked in the dialog, so it doesn't match the preview board. Cancel should leave battle mode untouched, and the preview should follow the chosen size.

Right now `SettingsWindow_Closing` writes `chkBattle.IsChecked` into `AppSettings` under "BattleMode". The comment there says this runs after both OK and Cancel, so Cancel commits the checkbox the same as OK does. The fix is to move that write into `cmdOk_Click`, next to `SavePlayers()`. The closing handler then only deletes the temp settings file and restores `Paused`, and its comment no longer claims battle mode is saved either way. I'd rather do this than copy the old value back on Cancel, because the other OK-only settings already work this way. The `Overload2020.ViewModel` using also goes, as it seems to be no longer needed here. A sibling file drops it too, but I should confirm nothing in this file still uses that namespace.

The explosion preview sets `helper.X` and `helper.Y` from `_status.Board`, but the preview board is drawn at the size chosen in `boardX` and `boardY`. So when the chosen size differs from the game's, the animation's bounds don't match the board. I'll read the two combo boxes instead, casting `SelectedItem` to int as `cmdOk_Click` already does. The explosion at cell 2,2 still falls inside every selectable size, since the smallest is 3x3. For tests: change battle mode, then Cancel, and "BattleMode" should keep its old value; OK should store the new one.